In the Win32 debugger code, callers keep downcasting values that already come back with the concrete types they need: module infos from the app-domains manager, the session, the adapter. These casts are noise and hide the real typing. The code should read cleanly and still build and behave exactly as before.

In this compilation code, two places fetch a module through `ctx.Session.AppDomainsManager.GetOrCreateModuleInfo(corModule)` and immediately cast the result to `CorModuleInfo` before reading `Metadata`. The same pattern shows up elsewhere. `TryGetModuleInfo` gets cast to `CorModuleInfo`. `adaptor.Session` gets cast to `CorDebuggerSession`. `Session.Adapter` gets cast to `CorObjectAdaptor`. The accessors apparently now return, or are being made to return, those concrete types, so each cast is a no-op that only adds clutter. I am dropping the casts and relying on the declared return types instead of introducing helper wrappers.

This only works if `GetOrCreateModuleInfo` actually returns `CorModuleInfo`. I still need to confirm that against the manager's signature, along with the other accessors. If any of them still returns a base type, the build will catch it and I must fix that signature, not put the cast back. Null handling is unchanged: the code still checks `metadata == null` on the first path. There is no behavioral change to test. A clean build plus the existing evaluation and edit-and-continue tests should be enough.